When a companion attacks while the player is fighting, the "?" waiting mark above it is supposed to stop counting and start over. It doesn't. The timer that began while the companion had no target keeps running through the attack, so the mark pops up too early, sometimes right after the companion has just hit something. This affects both the regular companion controller and the AI companion controller. After an attack, the waiting timer should count its full 2.5 seconds again before the mark shows. A regression test should cover this in a real forest stage.

Right now, whenever the player is battling and the pet has no target, both Pet_ControlEvent and Pet_ControlEvent_AI call StartCoroutine(TimerForQuestionMark()) on every fixed step. PetAttack then calls StopCoroutine(TimerForQuestionMark()) to cancel it. That stop call creates a brand-new enumerator and asks Unity to stop it. That enumerator was never started, so nothing is cancelled. The coroutine that is already running keeps its elapsed time and raises the question mark on its original schedule. Clearing isOnAttackTimer in PetAttack does not help, because the running coroutine is the thing that counts.

The simplest fix is to start and stop the coroutine by name, with StartCoroutine("TimerForQuestionMark") and StopCoroutine("TimerForQuestionMark"). The name-based stop ends every coroutine started under that name on the behaviour. That matters here because the start runs on every physics tick, and the comment says any guard against stacking lives inside the coroutine, so several instances may exist. I could keep a Coroutine handle instead, but each tick would overwrite it, so stopping one handle could leave others running. The string form needs the coroutine to take no more than one argument. TimerForQuestionMark takes none, so it qualifies. Both controllers need the same change in both places, the start and the stop, because a name-based stop only matches coroutines that were started by name.

One edge case: if the player is still battling and the pet still has no target after the attack, the next fixed step starts a fresh timer. That is what we want, since it counts from zero. I should check that the coroutine resets questionTimer when it starts, so the new run does not carry over the old count.

The test should log in with an equipped companion, enter the first forest stage, wait for the monsters, and give the summoned pet real hit points and no target. It then sets isBattling and runs about half a second so isOnAttackTimer is true. Next it calls PetAttack on a slime and runs 50 more frames. At that point the question mark must still be hidden, and questionTimer should sit between 1.6 and 1.7. That range is what a timer restarted at the attack would show. A timer that kept its earlier half second would be further along.